Rotating or flipping a picture in the viewer does not reliably show the result on screen. On Mono with libgdiplus, when the image has already been drawn, the turn is lost or the pixels come out corrupted. JPEGs and RGBA PNGs are the cases that matter. The image object may even report the new size while the screen keeps showing the old or a damaged picture. Rotate 90, the other rotation, flip horizontal and flip vertical should each change what is actually on screen, for both kinds of file. The tests should check what the user sees, not just the bitmap in memory.

Right now ImageManipulation.rotateFlip calls RotateFlip on the image it receives and hands back that same object. Its summary says it turns in place. Once the picture box has painted that image, libgdiplus seems to keep some cached state. The turn then either never reaches the screen or reaches it corrupted. On Windows GDI+ this probably never showed up. The current test, RotateAndFlipTurnThePixels, uses a 2×1 PNG and only reads pixels back from Ui.Shown. A bug that lives in how the drawn image is rendered can pass that test untouched.

My fix is to make rotateFlip clone the given image, dispose the original, and turn the clone. A fresh Image that has never been drawn avoids the stale state. This also matches the disposal rule the class summary already describes for the border and resize methods. The interactive callers replace pictureBox1.Image with the result, so disposing the input fits how they already work. I considered another way that the code suggests: keep the turn in place and force a refresh or re-assign the same object to the picture box. That leaves us depending on libgdiplus behaviour that is already unreliable. exifRotation keeps turning in place, and I need to update the summary so it says which method does which.

The callers still need checking. If any caller keeps a reference to the image it passed in, disposing it would break that caller. I have to go through every use of rotateFlip, including any batch paths, and make sure each one uses only the returned image. The same goes for anything that compares the return value to the input by identity.

The test gets rebuilt around what the screen shows. I'll write two 32×16 files, p1.png and p2.jpg: the left half red, the right half blue. They are large enough that JPEG compression does not blur a corner sample, and the colour check uses thresholds, not exact ARGB values. Each sample reads the pixel from Ui.Shown and also captures the same point from the screen with CopyFromScreen at pictureBox1's screen position. A short Ui.Pump runs first so painting can happen. The test then opens both files in one viewer, the JPEG first, then the PNG. Loading the second file into the same form covers the case where an earlier image was already drawn.

The sequence for each file: check red at (1,1) before anything. Rotate with the Up key and expect a 16×32 size, red at the top and blue at (1,30). Rotate back with Down, flip horizontally and expect 32×16 with blue at the top-left. Click rotate90ToolStripMenuItem1 and expect red at the top-left. Flip vertically and expect blue at (1,1) and red at (1,30). Every sample must agree between the image and the screen.

One edge case matters. The screen capture only means something if the picture box draws the image at its own origin with no scaling. I'm relying on the test viewer's layout for that, and it is probably worth confirming against Ui.Viewer's setup. The test also needs a real, visible desktop, which it already needs to open the form at all.